Callers can only sort vehicles by the terse names we have today: PriceUp, ModelDown and the others, plus lowercase names like imageFirst for the extended ordering. Clients and other code use more descriptive names, such as ascending/descending, alphabetic and latest. We should accept those names too, mapped to the same sort behaviour, without breaking any existing values.

The ordering enum has values PriceUp through LastUpdateDown, numbered 0 to 7 as far as I can tell, and the extended ordering has nothing, all, imageFirst and priceFirst as 0 to 3. Anything that parses incoming sort names into these enums, probably by name from a request, only recognises those exact spellings. Renaming the members would break existing callers and any stored values. So I am adding aliases instead. Each alias is set equal to an existing member, for example PriceAsc = PriceUp, Alfabetic = ModelUp and PriceMapIsFirst = priceFirst. The numbers stay the same, switch statements keep working, and both spellings parse.

One catch: with aliases, ToString() and serialising by name can return either name for a shared value, so any code that writes these names out needs checking. Alfabetic and BrandModelAsc both map to ModelUp, and Latest maps to LastUpdateUp, which is worth a second look for intent. Tests should check that each new name parses to the expected numeric value and that the old names still parse.